The trigger names are cryptic and inconsistent: INITIAL, TIME, GR, No, Switch. The measurement call passes a string by reference although it only reads it. We want clear trigger names and an honest out/in contract, so readers and callers can see what each step does.

In this file the initial-measurement path calls DoInitialMeasure with ref s. It collects the strings in mtext, then feeds each one back through MeasureStringToValue with ref s. After that it stamps the value with ToriggerType.INITIAL. The ref hides the intent. DoInitialMeasure produces the string, so it should take out, which also keeps the caller from relying on a stale value going in. MeasureStringToValue only consumes the string, so it should take in. Because ToriggerType is being renamed across the project (Nothing, Manual, Interval, Alarm, Freerun, Initial), this site has to use Initial.

Changing the signatures forces every caller over at once. The interval, monitor and generic measure jobs move to in mtext, and the dialogs and the main loop move to the new enum members. I still need to check that the DoInitialMeasure implementations assign s on every path, which out requires. A test should show that an initial measurement still yields values tagged Initial.